Callers of the map descriptor's functionSystem field have to cast it (to sbyte, int or ushort) at almost every use, and the casts differ from place to place. The field should carry a type that callers can compare and pass directly, without casting, so that narrowing mistakes cannot slip in.

Right now the two mode-manager lookups read desc.functionSystem and cast it to sbyte before handing it to gOnlineGameMgrHub.GetByFunctionSystem and gStandaloneGameMgrHub.GetByFunctionSystem. Elsewhere the same field is cast to int or ushort, or compared against enum values cast to int or ushort. The mix of casts suggests the field's declared type never matched how it is used. A silent narrowing to sbyte is exactly the kind of cast that can go wrong unnoticed if a value ever falls outside its range. The field's type is changing so it lines up with what GetByFunctionSystem takes and what the comparisons expect. That makes each of these casts unnecessary, so I drop the sbyte casts in both lookups.

I would rather fix the type at its source than keep tidying casts at each call site. Other callers need the same cleanup: the enum comparisons in the fight, streak, chapter and countdown code, and the element arguments to getElementAdd. One comparison against FunctionSystemEnum.GF still casts to ushort, and I should check it still compiles and behaves the same. The null-desc early return stays as it is. A test should confirm that each lookup still returns the same manager for a known function-system value, and null when desc is missing.